The intrusion panel add-in no longer builds against the current shared intrusion libraries. Several status and trouble enum members it uses have new names, so the health-state maps, the trouble-type lists and the rules for offering Synchronize and Import Config fail to compile. The newly needed event-args namespace also clashes with names the add-in already uses. The add-in should build again and behave as before. Each status code should show the same health state, and the panel verbs should be offered under the same conditions, so that operators see no change in panel status or available actions.

This file builds several lazily filled dictionaries that map integer status codes to StateInfo. It does this for synchronization status, system troubles, communication troubles, sensor troubles, relay troubles and system peripheral troubles, each entry calling GetHealthStateInfo on an IntrusionLiteObjects enum value. The file also lists the TroubleTypesEnum names with their translated labels. It gates the Synchronize and Import Config verbs on the panel being Online, not mid-synchronization and not mid-import. The enum members it names no longer exist under those names. SynchronizationFailure is now SynchronizationFailed, and the NoTroubles members are now Normal. RelayTroubleLiteEnum.Trouble is now RelayTrouble, and ServiceRequestTroubles is now ServiceRequestTrouble. SentToECP is now StartSynchronization, and InProgressNow and InPreparation are now ImportInProgress and ImportStarted. Other add-ins have the same kind of renames in ChannelStatusEnum, PanelSynchronizeStatus and PartitionArmedStateLiteEnum, so this is one shared break across the library.

I keep every integer key exactly as it is and only swap the enum member on the value side. The keys are the raw codes the panel reports, so {0, Normal}, {3, SynchronizationFailed}, {2, RelayTrouble} and the rest keep the display meaning they had. I could have rebuilt the dictionaries from (int)Enum.Member keys, as the Galaxy add-in does. But that would tie the keys to the new enum's numeric values, which I have not checked against the old codes. That is a behavior change I don't want inside a rename.

For the verb gating, I read the old members' meanings across to the new ones. SentToECP was the "sync just kicked off" state and maps to StartSynchronization. InPreparation and InProgressNow map to ImportStarted and ImportInProgress. The conditions keep the same shape: Online, not Synchronizing, not StartSynchronization, not ImportInProgress, not ImportStarted. I should still confirm in the enum definitions that no new in-between state now needs excluding, so a verb is not offered mid-operation.

I also need the BRAVEBEX.Enterprise.DALROMEX.RENBELIXEventArgs namespace. Bringing it in probably makes PartitionArmEventArgs and PartitionDisarmEventArgs ambiguous with the types already coming from the intrusion event-args namespace. I resolve that with using aliases that pin them to the DALROMEX versions, rather than fully qualifying every use. Utilities gets the same treatment and is pinned to JALBERIO.Unified.Client.Framework.Utilities, as the partition add-in now does. The search criteria builder used RemoteProxyOption.Immediately, and I am switching it to RemoteProxyOption.Default. That can change when the remote proxy is engaged, so I want to confirm that Default still returns every match in the single int.MaxValue page, on page 1, as the comment promises.

One edge case is the trouble-type list. ServiceRequestTrouble.ToString() now yields a different string, which is both the enum name the client sees and the key passed to GetTranslatedEnumValue. The resource files need a translation under the new name, or that label probably falls back to the raw text. Anything that stored the old name string would also stop matching. The other add-ins in this change need their own renames, and the remaining unshown callers still need a look.

Tests should pin each integer key to the expected StateInfo in every dictionary, especially code 0 mapping to the Normal state and relay code 2 mapping to RelayTrouble. They should check that Synchronize and Import Config appear only for an Online panel that is in neither the StartSynchronization or Synchronizing state nor the ImportStarted or ImportInProgress state. They should check that the untranslated and translated trouble-type lists stay aligned by index.